The Inbox panel's view model has fallen out of step with the application and domain APIs it calls, so it no longer lines up with them. The names it uses for agent event kinds, the stored item kind for pull requests, the pull-request launch kind, the reopen call and the start-workspace request differ from what those APIs now expect, and the merge calls now ask whether to delete the source branch. The panel should work against the current APIs again and keep its behaviour: agent rows, snoozing, reopening, merging and starting workspaces from PRs all work as before. A merge from the inbox keeps the source branch.

The view model maps agent events onto row state in a switch on `AgentEventKind`. Waiting keeps its `stateSince` across repeated Waiting events. The turn-finished branch bumps `AnnounceSeq` only when an existing session moves into Failed. The file refers to those kinds as `WaitingForInput` and `TurnComplete`, and the current names are probably `Waiting` and `Idle`. I rename those two cases and nothing else. The comments about when the waiting time resets and when a failure rings again still hold, so the logic inside each case stays the same.

Several other references need the same treatment. `KindFor` maps every non-task category to `InboxItemKind.Pr`, which I change to `InboxItemKind.PullRequest`. The relaunch path compares against `InboxPrLaunchKind.PostMerge`, which becomes `PostMergeCiFailure`. `SetPrStateAsync` takes `open:` where the file passes `isOpen:`. `StartWorkspaceRequest` takes `IssueId:` and `PrCheckout:` where the file passes `EntityId:` and `Checkout:`. All of these are name changes only. The values passed stay the same: `null` for the issue id and the computed checkout intent for the PR checkout.

The merge path needs a real decision and not just a rename. `ConfirmMergePrAsync` and `MergePrAsync` now take a `deleteSourceBranch` argument. The inbox row has no UI for that choice. I could add a toggle, or I could read some repository default. Either would change what an inbox merge does today, and that is outside this task. I pass `deleteSourceBranch: false` to both calls, named, so the intent is visible at the call site. Passing the same value to both matters, because otherwise the confirm dialog could describe something other than what the merge then does. The rest of the flow stays as it is: no confirm service means no prompt, and a declined prompt returns early.

Other changes belong with this one. `InboxCategory` gains `Unspecified`. `KindFor` only checks for `Task`, so `Unspecified` would fall through to `PullRequest`. That is probably harmless, because a row with no category should not reach the store paths, but it still needs a look at whoever calls `KindFor`. The row construction that lives in `InboxRowFactory` also has to agree with the same names. Its `FromIssue` sets `Category = InboxCategory.Task` and fills in `EntityId` and `ParentEntityId`, which is consistent with the task rows this file snoozes and pins. I also need to check any other callers of the renamed members, such as the PR detail builders and the agent event producers, so the whole solution builds.

The tests should pin down behaviour, since renames are otherwise caught by the compiler. A repeated `Waiting` event keeps the original `stateSince`, and entering Waiting from another state resets it. `Idle` re-announces only when it moves an existing session into Failed. An inbox merge calls both the confirm dialog and `MergePrAsync` with `deleteSourceBranch` false. The PR launch treats `PostMergeCiFailure` as the post-merge case, and the `StartWorkspaceRequest` it raises carries the checkout intent in `PrCheckout`.